When the add-in tidies Visio windows, one of the window types it keeps visible is identified only by the raw number 7. Readers can't tell which window that is, and the code comment speaks of "three numbered window types". The kept docked stencil window should be named for what it is, so the list of kept windows is readable and easier to maintain.

Right now the tidying routine switches on StartWin.Type, cast to VisWinTypes. visDrawing, the stencil type, and three numbered constants, KeepWinType_8, KeepWinType_128 and KeepWinType_7, all fall through to break. Every other window has Visible set to false, and its children are not visited. The value 7 corresponds to visDockedStencilBuiltIn in the Visio interop enumeration. So there is no behaviour problem here, only a readability one: a magic number sits where a named enum member exists. I'll drop KeepWinType_7 and use the enum member directly in the case label. That is better than keeping the constant under a new name, because the interop already provides the name. Values 8 and 128 have no enum member I can point to, so they stay as constants. The comment has to change to "docked stencil and the two numbered window types".

The other tidying routine, in the generic .NET sample, has the same literal 7 in its Int16 switch. It should get the same treatment, cast as (Int16)VisWinTypes.visDockedStencilBuiltIn. The compiler has to accept the enum member as a constant case label in both places. A test should check that a docked built-in stencil window stays visible and its children are still visited, while other unlisted types are hidden.